The HUD weapons panel in Hybrid Camp 1 does not yet work as a real weapon system, and no test covers it. Tapping a weapon button should select that weapon, and tapping it again should deselect it. With Fire selected, tapping a turret should cut its health bar by Fire's power. The button should then be disabled while a countdown runs, and come back when the countdown ends. Wind aimed at a hybrid should lift it and drop it back onto its tile, and the stomp should take 10 off its 600 health. A weapon the player does not have, such as Earth, should show as disabled.

The level tests already drive the game from a script. They launch a copy of a created save, move to a level and tile with ToLevel, and then run print, tap, click and seconds commands. The Walked and Fought cases read the printed output back. Fought proves that tapping the turret on 5,4 hurts it, but nothing checks the Weapons panel under the HUD. That means nothing checks selection, per-weapon power, cooldown or Wind's special behaviour. I want one more lazily built run, Armed, plus a fact that pins all of this down through the same print output the other tests use.

The script has to go through the interaction in order. First it prints the whole panel, so Earth can be seen as state 0 and disabled. Then it clicks Fire, which should switch to state 1. A second click should return it to state 0, so a repeated click deselects rather than staying selected. A third click selects Fire again, and then the turret on 5,4 is tapped. After a second I print the bars and the Fire button. The turret's label should read 42. The button should be disabled with its countdown label at 4. Two seconds later the label should read 2. After three more seconds the button should be back in state 0 and enabled, and its Cooldown child inactive. I use regexes with a greedy skip over the intermediate lines, so the label check doesn't depend on how many children sit between the button and its label.

Wind is the odd one out, because its effect plays out over time. After a short wait, the hybrid Robot03 on 4,1 should be printed with its Y above zero. After 1.5 seconds more it should be back at (4, 0, 1), and its bar should read 590. If I checked only the final damage, a Wind that simply hit for 10 would pass. The two position checks are what prove the rise and the fall.

The player's standing height matters here too. GameElements.getAddYForThisObject returns 0 for every object today, but PlayerAnimationControl.updatePos actually puts the player 0.52 up, with his avatar 0.52 below him. Probably anything aimed from the player, such as a shot's starting point, reads that height, so the player case should return 0.52 while every other object of the level data stays at 0. That keeps the hybrid landing back at Y 0. The weapon selection, cooldown and Wind behaviour themselves live in other files that I still need to go through and wire up.

The edge cases the test pins down are these. A second click deselects. A weapon on cooldown is disabled. Once the countdown finishes, the cooldown indicator is hidden and not just left at zero. Earth shows as disabled. The stomp damage applies on landing and only lands once, giving 590 and not less. I also assert that the output contains no line starting with "! ". That way an exception in the weapon code fails the test even if the numbers happen to come out right.

To pick out each print, the fact splits the output on the prompt plus the Weapons print. It splits on Bars and on the Robot03 print the same way. Index 1 is always the first occurrence, which keeps the assertions readable and tied to the order of the script.